The test summaries still open with bare three-digit numbers such as "012:" and refer to pages as "021's SalesReport". These numbers mean nothing to a reader of the tests. Each summary should name the screen or page it covers by its own name, so the comments can be read without outside knowledge.

The summary on this sales-behaviour test class starts with "012:" and calls the host page "021's SalesReport". Those numbers look like internal work-item or module labels, and nothing in the test code explains them. A maintainer reading the doc comment learns nothing from them. Related test classes in Reports, SalesBehavior and MarketingManagement carry the same prefixes ("048:", "071:", "072's ViewOrder", "045's UserPermission", "006's check record"), so I am cleaning the whole set the same way.

Here I drop the "012:" prefix and capitalise the first word that follows. I change "(021's SalesReport)" to "(SalesReport)". Everything else the summary says stays as it is: the three query panels, ReportLogic, the page missing from the build, orders entered through OrderBLL, and the follow-ups dated in 2020. Where a bare number was the only pointer, as with 072, I name the real location instead (MarketingManagement/Orders). This is a comment-only change, so no behaviour shifts and nothing needs a new test. I should still check that the build and the existing tests pass.